The levels pane and grouping clashes by level each work out the level list separately: saved levels, else the active grid system's levels offset by its origin Z, sorted by elevation. The two copies can drift apart, so a clash's level group may not match the pane. Both should use one shared rule.

Right now the pane ensures the levels table exists and calls `LoadLevels`. If that returns nothing, it fills the dictionary from `MainDocument.Grids.ActiveSystem`, adding `Elevation + Origin.Z`, skipping display names already present and ignoring a null system. It then reorders by ascending elevation. The `GroupingMode.Level` branch does almost the same thing, but builds from the `grid` it is handed and never skips duplicate names. That means the two places can already disagree. I'll move the pane's version, unchanged, into a static `ClashDatabaseService.LoadLevelsOrGridLevels` next to `LoadLevels`. The pane then just assigns the result inside its existing try/catch.

The grouping branch needs to call the same method and turn the result into a list for `ClashGeometry.GetLevel`. Its `grid` parameter stays in use for grid intersections. A test should check three things. Saved levels win over grid levels. With an empty table, origin Z 10 and elevation 3 give 13. The output is sorted ascending, and the first of any duplicate name is kept.